Under Mono on Linux, the GDT exchange folder is not watched. The watcher's path is built with Windows backslashes. Mono's FileSystemWatcher uses the path exactly as given, so it does not point at the real folder. GDT files that arrive are then missed. Both the user-defined GDT folder and the default per-user GDT folder under the program directory need to be watched correctly on Linux, and Windows has to keep working as it does now.

Today GDTWatcher.Path gets either Einstellungen.Benutzerdefiniertes_GDT_Verzeichnis or Application.StartupPath & "\GDT_" & Environment.UserName as it is. On Windows that is fine. Under Mono, MONO_IOMAP maps only file access. The watcher takes the string literally, so a path with backslashes is probably treated as one odd name and not as nested folders. Directory.Exists and CreateDirectory go through the mapped file access, which is why the existence checks and the folder creation probably still work. Only the watcher assignment has to change. The registry value stays in the Windows form, so the stored setting does not depend on the platform.

I replace '\' with Path.DirectorySeparatorChar only when setting the watcher path. On Windows nothing changes. I prefer this to rebuilding the path with Path.Combine because the user-defined setting arrives as a finished string that may already hold backslashes. The same fix belongs on ePrinterWatcher's spool path. A test should check that on Linux the watcher path holds no backslashes and that a file dropped into the GDT folder raises the watcher event.